The dartboard collision code loops over float arrays of angles and radii, then copies each loop value into a second local with a pointless float cast. This is noise that makes the wire-collision math harder to read. The loops should read cleanly, with no change in behaviour.

In DartboardController, the edge test builds testAngles from leftAngle and rightAngle. It iterates with a loop variable named angle and immediately copies it into edgeAngle through a (float) cast. The radial test does the same with radii and r. The arrays are already float[], so the casts do nothing and the extra locals only add lines. The simplest fix is to name the foreach variables edgeAngle and r directly. That keeps every later use unchanged, including the edgeVec computation, closestPointOnRadius and the CollisionTypeWithWire call.

I am choosing this over renaming the later uses to angle and radius, because that would touch more of the math for no gain. No edge cases apply, since values flow through exactly as before. Nothing else in this file depends on the removed locals. A regression test should confirm that collision results for points near sector edges and ring radii stay identical.